In SnowMan's collision handler, the impact figure is kept in a local called `num`. That name says nothing about what the value is, so the tip-over logic and its comments are hard to follow. Give it a descriptive name and leave behaviour exactly as it is.

The collision handler takes the magnitude of `other.relativeVelocity` and multiplies it by 10.799999f. The comment says this turns m/s into a rough km/h figure. The result is cut to a fifth when the other body has no rigidbody or its mass is under 3. It is then compared against `TipOverSpeedKMH` and passed to `SetUpright(upright: false, ...)`. All of that flows through a variable named `num`, so a reader has to work out its units from the arithmetic. I am renaming it `impactSpeedKMH`, which matches the unit suffix on `TipOverSpeedKMH` and makes the comparison read naturally.

This is a pure local rename. The multiplier, the 0.2 scaling, the mass threshold of 3, the ColdWeapon tag check and the Car message all stay as they are. Nothing outside this method can see the local, so no other code needs to change. A test only needs to confirm that tip-over still fires at the same speeds and for the same tags as before.